The tool's settings do not persist. Options are not read from the current user's registry settings key or written back to it, so every run starts from defaults. Settings should save and reload per user, and the first run should seed the registry with every default.

Both the reading and writing routines build their registry path as "Software\DraveTra\PWToleranceTable\Settings\" with no hive at the front. The registry calls these paths are passed to probably expect a full key name that begins with a root such as HKEY_CURRENT_USER, much like Registry.GetValue and SetValue do. Without it they likely fail instead of returning Nothing for a missing value. That breaks the documented behaviour where a missing value falls back to its default, and the default is written and read back. I still need to check how the calling code handles such a failure.

The smallest fix is to put "HKEY_CURRENT_USER\" at the front of the string in both places, so the path-plus-value-name style the code already uses keeps working. I could switch to opening Registry.CurrentUser subkeys instead, but that would rework both routines. The comment warns that the read path and the writeOptions path must stay identical, so I am changing both together. A test should save a set of options, read them back, and check the values match. It should also check that a first run against an empty key seeds every default.